In the grid-drawing code, the paint for ordinary grid lines has the vague name `paint2`, while its sibling is clearly named `paintCenter`. Readers can't tell what it's for without tracing its colour. It should get a descriptive name, with rendering behaviour left exactly as it is.

The grid routine creates two SKPaint objects in stacked using blocks. `paintCenter` takes `centerLineColor` or the default #444444. `paint2` takes `gridColor` or the default #888888. Inside the loop over `line` up to `divisions`, each line picks `paintCenter` when `Math.Abs(line - centerLine) < float.Epsilon`, and `paint2` otherwise. The logic is fine. Only the name is poor: "2" says nothing about its role, and the pairing with `gridColor` is the only clue.

I'll rename it to `paintGrid`, which mirrors `paintCenter` and matches the `gridColor` parameter. I won't rename both paints or restructure the selection, because a narrow rename keeps review trivial. The variable is local to this using block, and its only other use is the ternary in the loop, so no other code needs to change. Behaviour is unchanged, so no new test is needed. Existing rendering output should stay identical.